The player list entry script keeps its RectTransform in a field named `lit`, which says nothing about what it holds and makes the movement code hard to follow. Related scripts are being cleaned up the same way, with vague temporaries like `tmpscript` and `ts` getting descriptive names. The field should get a clear name. Behaviour must not change.

Right now `PlayerListEntry` caches `GetComponent<RectTransform>()` in a private field called `lit`. `OnEnable` uses it to snap the entry to `ytarget`, and `Update` uses it to slide the entry toward `ytarget` with `Mathf.MoveTowards` at `moveSpeed`. The name `lit` is unclear. A reader has to go back to `Awake` to find out it is the RectTransform. This fits the broader naming pass, where `Globals` locals like `tmpscript`, `soltmp`, `ts` and the `foreach` variable `j` are becoming `player`, `bot`, `soundControl` and `dialog`.

I'll rename the field to `rtr`, a short abbreviation of RectTransform. It stays private, so only the assignment in `Awake`, the write in `OnEnable`, and the read and write in `Update` need to change. No other script can refer to it, and Unity does not serialize private fields that lack `[SerializeField]`, so no scene or prefab data depends on the name. Nothing needs a behavioural test. A compile check and one look at the player list animating into place are enough.